The error-reporting view model still uses the old directory names for two folders: the diagnostics archive folder and the folder that holds version.log. The Alvanor directory names now match the real folders under Documents\Alvanor. This code must follow, or the build breaks and the tool looks in the wrong places.

Right now the constructor sets ArchiveDirectory.BrowsePath from AlvanorDirectory.GetPath(AlvanorDirectories.DiagnosticsPackageDirectory), with an empty-string fallback, and then checks Directory.Exists on its LocalPath. GetOpticStudioVersion appends \version.log to the path for AlvanorDirectories.ZSUniqueDirectory and reads the file only if File.Exists. Other callers now use names that match the folders themselves: Coatings, Root and ScatterData. So these two lookups should switch to AlvanorDirectories.Errors and AlvanorDirectories.License. I could keep the old members as aliases, but then every folder would have two names, and the new test fixture builds its tree by folder name. A plain rename keeps things readable.

The logic around the lookups stays the same. That includes the null-to-empty fallback for the archive path and the File.Exists guard on version.log. I still need to check that no other caller uses the old member names. A test should write version.log under Alvanor\License in the test home and check that the version is read from there. It should also check that the archive browse path resolves to the errors folder.